The deleted-items list in the main form's history area has four column headers that still carry the designer's default names, columnHeader1 through columnHeader4. Anyone reading or extending the form code cannot tell which column is which without checking the Chinese header text. The sibling history list already uses meaningful names like columnHeaderFolder and columnHeaderDescription, so this list is inconsistent. The headers should get descriptive names that say what each column shows. The visible captions, widths and order of the columns must not change.

In the form's designer code, listViewDeleted gets four columns through Columns.AddRange. The headers are named columnHeader1 to columnHeader4. In order they show "文件位置" at width 200, "收件人" at width 100, "文件集" with no width set, and "文件描述" at width 300. The list is docked to fill, uses the history context menu, runs in Details view, and has groups such as "本地文件". The only problem is naming. The numbered fields say nothing about their content. Another list on the same form already has columnHeaderFolder and columnHeaderDescription, so these four stand out. The same cleanup is going on in a settings dialog elsewhere, where groupBox1, label1 and label2 are getting descriptive names, so I want this form to follow the same convention.

For the names I'll use the other list's pattern with "Deleted" inserted so they can't collide: columnHeaderDeletedFilePath, columnHeaderDeletedTo, columnHeaderDeletedFolder and columnHeaderDeletedDescription. Each one maps to its caption: file location, recipient, file set and file description. I could reuse the existing short names, but columnHeaderFolder and columnHeaderDescription are already fields in this class, so a qualifier is required. Renaming through the designer's Name property would produce the same result. Either way, all four places in the generated code must stay in agreement: the instantiation in InitializeComponent, the AddRange array, the property-setting block with its "// name" comment, and the private field declarations at the bottom of the class.

Behaviour must stay exactly the same. The AddRange order has to stay path, recipient, folder, description, because code that fills the list probably builds ListViewItems with subitems in that order. Reordering would put data under the wrong caption. Widths stay at 200, 100 and 300, and the folder column keeps its default width because none is set. The Chinese captions are copied as they are.

Other code may still use the old names. The form's hand-written partial class, or any handler that sorts or resizes columns, could reference columnHeader1 through columnHeader4 directly. I need to search the project for those identifiers and update them. A leftover reference would fail to compile rather than fail quietly, which is convenient. I also need to check whether the form's .resx holds entries keyed by the old names, for example if localization is enabled. If it does, those keys must be renamed too, or the designer could regenerate stale members.

The designer should reopen cleanly afterwards, with no duplicate fields and no orphaned property blocks. The comment headers inside InitializeComponent are only for humans, but I'll update them so the file looks like the designer generated it.

A test does not add much for a pure rename, but one thing is worth pinning down. After the form is built, listViewDeleted should have exactly four columns whose Text values, in order, are "文件位置", "收件人", "文件集", "文件描述", with widths 200, 100, default and 300. A check that the compiled form exposes no field named columnHeader1 would also catch a rename that was only partly done. Beyond that, I'll open the form once and confirm the deleted tab shows the same columns as before.